The audio manager never actually plays engine sounds: PlaySoundByUnity and PlayLongSound only note the name in a list that the step report prints. Sounds should really play through the engine, and the report should list what was actually played, not a private record.

Right now the report prints a "sounds:" line from AY_AudioMgr.LastSounds and clears that list after each report. That list exists only because nothing could hear the sounds, and it holds at most 10 names. I am reworking AY_AudioMgr so that PlaySoundByUnity and PlayLongSound load the clip from Resources and play it on an AudioSource kept on a DontDestroyOnLoad object. That removes LastSounds, so the report has to read from the audio side instead, which is probably the engine's AudioSource keeping a static Played record. That is better than keeping a parallel list in the manager, because the report then reflects real playback. I keep the same shape: print the line only when something was played, then clear it, so every report shows only new sounds.

Some edge cases still need a look. PlaySound still goes to AY_Android.PlaySound, and I need to check whether that path ever reaches the played record. Muting now just skips playback through CanPlay, so a muted sound should leave no line. The old cap of 10 is gone, so I should check whether Played is bounded. A test should play a sound through PlaySoundByUnity and expect "sounds: name" exactly once, see it gone in the next report, and check that a muted manager prints no sounds line.